In OnkCytologyResultForm, the designer hard-codes FetchMode as Custom and FormSaveBehaviour as Normal. This form should use the framework defaults, as other AKUZ.Client forms are moving to, so that fetch and save behaviour stay consistent and are not pinned per form.

Right now the designer-generated initialization for OnkCytologyResultForm sets FetchMode to PriteTra.UI.FetchMode.Custom and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.Normal. The other forms in AKUZ.Client each pin their own values, and those values differ from form to form: Auto, Manual, OnceOnLoad, AsForm and more. That makes loading and saving vary across forms for no clear reason. The plan is to bring them back to the framework's Default values. A few forms get None or Full on purpose, but this form has no such need, so it takes Default for both properties.

I keep the edit in the designer assignments and do not override the values in code, so the designer stays the single source. The size, name and control setup stay as they are. What I still need to check is whether anything in this form depends on Custom fetching, such as a fetch handler that fills fields by hand and may no longer run. A test should open this form with an existing record, check that the fields load, then edit and save and check that the change persists.